Two problems in the HTTP helper. First, when the streaming request method hits an exception, it logs the error, aborts the request and then returns as if nothing went wrong, so callers can't tell a failure apart from success. Second, doGet sends its parameters as a request body, which many servers ignore or reject for GET. Failures should reach the caller, and GET parameters should travel in the query string while other methods keep sending them as the body.

The catch block in the streaming method logs the exception with KLogs.error, aborts the request, closes the response inside nested try blocks, and then falls through to the code after the catch. The comment there says so outright: the exception is logged, not rethrown. A caller expecting a stream therefore gets whatever the method returns on a failed path and learns nothing about the cause. I'll keep the cleanup exactly as it is and add a bare throw at the end of the catch. A bare throw preserves the original stack trace, where throwing e would reset it. The comment needs updating to match. Errors during cleanup are still caught and logged separately, so they can't hide the original exception.

In doHttp, any non-empty reqParams get joined into name=value pairs and written to GetRequestStream regardless of method. For GET I'll instead rebuild the request with KHttpClient.getHttpRequest on the URL plus the joined parameter string, appending with "&" if the URL already contains "?" and "?" otherwise, and skip the body write. The method comparison is case-insensitive. That the rebuilt request carries the same headers and timeouts depends on what getHttpRequest does with the arguments I pass, and that still needs a look. The existing request object is simply replaced. I should confirm nothing earlier in doHttp configured it further or opened a body stream. The "no body" handling that follows the write probably now applies to GET as well, which is worth checking. The summary comment changes too.

Tests should cover three things. A GET with parameters should produce the right query string both with and without an existing "?" and send no body. A POST should still send the body. A failing streaming call should now throw.